Three test classes each carry their own copy of the code that opens a task by finding its node in the main form's tree and double-clicking it. One copy even matches tasks differently from the others. I want one shared way to do this, so every test opens tasks identically.

Right now BatchJobTests, ReportTests and SubstituteTests each find the task's node and call Control's non-public OnDoubleClick through reflection. The first two use a recursive AllNodes plus First on n.Text.StartsWith(task & " "). SubstituteTests uses its own FindNode, which matches StartsWith(task) with no trailing space and returns Nothing when nothing matches, and it goes through Main.treeMain, which is probably the same form as EntryPoint._mainForm. RunningProgram already holds the shared helpers that every test uses, so I'm putting a Shared DoubleClickTask(task) there along with a private AllNodes. Callers still choose how it runs on the UI thread: Start when a modal is expected, OnUI otherwise. The helper itself does no marshalling.

I'm standardising on the trailing-space match. That stops "STT01" from also matching "STT011". It also means a missing node now throws from First instead of passing Nothing along. Node texts for STT011 and the other tasks should still be checked to confirm they follow the "code space title" pattern. The existing tests in all three classes should pass unchanged. That includes the STT011 status message and the frmSTT110 modal.